The message-signing code and the string helpers on `BufferPtr` are full of casts that do nothing: byte arrays cast to `BufferPtr`, buffers cast to `Object` before being handed to the signer, and `.Length` values cast to `int`. They make the signing path harder to read and make reviewers wonder whether a conversion is meant to do something. The code should read without these no-op casts. Behaviour must stay exactly the same: the same headers and body are passed to the signer, the same bytes are written out, and `strncmp`, `strnicmp` and `strstr` match as they do now.

The signing routine wraps `data` in `BufferPtr` with an explicit cast. It passes `headerBuffer` and `bodyBuffer` to `signer.BeginSign`, `HashDKBody` and `HashDKIMBody` as `(Object)`, and writes `outStr` and `data` to the stream with `(int)outStr.Length` and `(int)data.Length`. The string overloads `strncmp(BufferPtr, string, int)`, `strnicmp` and `strstr` each turn `Encoding.Default.GetBytes(...)` into a `BufferPtr` with an explicit cast. None of these casts changes the value. An array's `Length` is already an `int`, a `byte[]` converts to `object` implicitly, and the `byte[]`-to-`BufferPtr` cast only works today because `BufferPtr` defines a conversion from `byte[]`.

Before I drop the `BufferPtr` casts, I need to check that this conversion is declared `implicit`. If it is `explicit`, plain assignment will not compile, and the right fix is to leave those casts alone or revisit the operator. I will not weaken the operator just to tidy call sites. For the signer calls, I need to look at the interop signatures of `BeginSign`, `HashDKBody` and `HashDKIMBody`. If any of them has an overload that takes `byte[]` directly, removing the `(Object)` cast would quietly send the call to a different overload. If each method has a single parameter typed `object`, the call is the same with or without the cast.

I prefer removing the casts over other tidy-ups, such as adding typed wrapper methods or changing the signer's parameter types. The goal is readability with zero change in behaviour. Touching interop signatures or adding new API would widen the change and risk how the COM-style signer receives its arguments. The comments near these calls, including the one explaining that `p1` and `h1` share one byte array and the one on call ordering, stay accurate because nothing about aliasing or ordering changes.

Edge cases are limited. The conversion from `Encoding.Default.GetBytes` yields the same `BufferPtr` whether the cast is written or not, so `strstr` still loops over `t` with `tFind.Length`. An empty body still gets the two-byte CRLF buffer before hashing. `stream.Write` still writes the signature text first and then the original data. No other file needs to change, provided the conversion and overload checks above hold.

A test should sign a fixed sample message, including one whose body needs the CRLF substitute, and confirm that the output bytes are identical before and after. It should also check that the returned codes from the signer calls are unchanged. For the helpers, a few direct checks pin things down: matching and mismatching prefixes for `strncmp`, case-insensitive matches for `strnicmp`, and `strstr` finding a substring at the start, in the middle and not at all.